With a firework effect, changing the particle setting scales the parent firework system too strongly: its particle cap and bursts end up multiplied more than once. Only the child spark systems should get the extra scaling here, so the parent stays consistent with every other effect.

For firework systems, the loop walks every system from `particle.transform.GetComponentsInChildren<ParticleSystem>()`. That result includes the parent itself. The loop already protects the parent's `rateOverTimeMultiplier` with a `childParticle != particle` check. It does not protect the `main.maxParticles` scaling or the burst scaling that follows. So the parent gets those adjustments here on top of whatever the earlier code does to it. The earlier block is probably meant to be the single place the parent is handled. I need to confirm it really scales the parent's cap and bursts, so that skipping the parent here loses nothing.

The cleaner fix is to skip the parent at the top of the loop body. Adding more per-statement guards would leave the same mistake open for any scaling added to the loop later. With that skip in place, the guard on the emission rate is redundant and can go, and the comment should say the parent is skipped. A test should use a firework with children, run this once, and check two things: the parent's values match what the earlier block alone produces, and each child's cap, rate and bursts are multiplied exactly once.